The DES helpers in CryptoHelper derive their key and IV from a call to `ag.ya(sKey)`, a class and method whose names say nothing about what they do. Anyone reading or maintaining the encrypt and decrypt code has to go find that helper to learn it returns the MD5 hex digest of the text. The helper should have a self-describing name, and the encrypted output must not change.

Right now both the encrypt path and the decrypt path in CryptoHelper build `des.Key` and `des.IV` the same way. Each takes `ag.ya(sKey)`, upper-cases it, keeps the first 8 characters and ASCII-encodes them. The summary on that static class describes it as the MD5 of the text as hex, but nothing at the call sites says so. I'm renaming the class to `Md5Helper` and the method to `HexDigest` so the names match what the code does. The body stays the same, so the derived key and IV bytes stay the same. Anything already encrypted with these helpers still decrypts.

This is a pure rename, so I'm not inlining the MD5 computation into CryptoHelper. That would repeat it four times, and the helper probably has other callers. The four call sites here have to switch to the new name. Every other reference to `ag` or `ya` in the project also needs to be found and updated, because the old names will no longer compile. A useful test would encrypt a fixed string with a fixed key and assert that decrypting it gives back the original. Another would pin the ciphertext against a value produced before the rename, to show the key derivation is unchanged.